The SMTP command collection's string indexer does not find commands looked up in uppercase. Contains("HELO") reports the HELO entry as present, but this["HELO"] misses it. Name lookup and assignment through the indexer should ignore case, the same way Contains already does.

Right now the indexer on the command collection passes commandName straight to the _commands table for both get and set. The summary comment says the indexer does not lower-case its key. I take that as a sign the entries are stored under lower-case names, so an uppercase "HELO" through the indexer misses what Contains finds. The setter has the same gap: it can store an uppercase key that later lower-cased lookups never reach. The fix is to lower-case the key in both accessors with an explicit en-US culture, so the result doesn't depend on the machine's locale; the Turkish dotted-I would otherwise break "MAIL" or "LIST". I could make the table itself case-insensitive instead, but keeping Contains and the indexer consistent in the same way is the smaller change.

A null commandName will now throw from ToLower instead of from the table. I still need to check that Contains and any Add method use the same culture. A test should cover mixed-case get and set round-trips, and this["HELO"] returning the same object that Contains("HELO") reports.